Feature cursors opened by the pipe analysis tools are sometimes not fully let go after the tools finish, so data connections or locks can linger until garbage collection. Every place that frees a cursor or similar COM object should release it completely and in one consistent way.

Right now the tools free their cursors with Marshal.ReleaseComObject calls, usually one per cursor. That only drops the runtime wrapper's reference count by one. If the wrapper has been handed out more than once, the underlying ArcObjects cursor can stay alive. In this file that affects pCursor in the layer search loop and pToFeatureCursor at the end of the branch-port routine. I want to use ESRI's ComReleaser.ReleaseCOMObject everywhere instead. It is the ArcObjects helper meant for this, and it probably releases until the object is actually gone. I prefer it over writing our own loop around Marshal.ReleaseComObject or wrapping each cursor in a ComReleaser using block, because the call sites stay one line each.

The existing null guard on pToFeatureCursor stays as it is. This is a swap across many tools, not only this file. One place releases two variables that point to the same cursor, so I need to check how the helper handles a second call on an already released object. A test should confirm that after a tool runs, the feature class it queried can be edited or locked again without a lingering cursor.